The quarantine screen has to list quarantined items grouped together, and let the user restore or permanently delete everything quarantined under a given spyware name. The scan engine class offers no entry points for these actions today, so the screen cannot do them through it.

The quarantine logic lives in the object held by the field l0c26wV1y6; the name is unclear, but the calls I need are already on it: GetGroupedQuarantineList, QuarantineRestoreItems and QuarantineDeleteItems. The scan engine class is what the UI talks to, and it doesn't pass these through. So I'm adding three thin public wrappers that forward directly. GetGroupedQuarantineList returns a DataSet, so the file needs a using for System.Data. The restore wrapper returns the quarantine's bool result unchanged, and the delete wrapper returns nothing. I'm not duplicating any quarantine logic in the engine, and I'm not handing the UI the quarantine object itself.

The wrappers take a spyware name and don't validate it. Null or unknown names behave however the quarantine methods already handle them, which still needs a look. A test should check that each wrapper reaches the quarantine with the same name and that restore passes its bool result back unchanged.